On this piping component, the insulation cylinders around the flanges of the two angled outlet ports (4 and 5) are drawn at the wrong position along the run. They use the face-3 dimension instead of the face-1 dimension, so they do not sit over the flanges they should insulate. Separately, the port 1 nozzle, which also draws the straight run from seat 1 to seat 2, gets its length from port 3's socket depth instead of port 2's. The run comes out too long or too short whenever those depths differ. Both the insulation and the run should match the actual port geometry.

In the insulation section, each branch that handles the outlet ports builds a short cylinder from StartPt to EndPt. The cylinder spans parOutFacetoCenter down to parOutFacetoCenter minus flangeThick, rotated 45 degrees into the Y/Z plane, with Z positive or negative. The diameter is the insulated flange diameter. All four of these placements set the X coordinate to parOutOffsetPort1 minus parFace3toCenter. That is the placement for ports 4 and 5, the two outlets offset relative to port 1. Their axial position should come from the port 1 side of the body, so the value that belongs there is parFace1toCenter. Using the face-3 value moves the insulation along X by the gap between the two face dimensions, so it floats away from the flange it is meant to wrap. I am replacing parFace3toCenter with parFace1toCenter in all four StartPt/EndPt pairs: the positive-Z and negative-Z cases in both branches. The Y and Z formulas, flangeThick and insulatedLength stay as they are.

I am not pulling the X offset into a shared local. The four sites sit in separate branches with slightly different surrounding logic, one of which re-fetches port 5 data and recomputes insulatedLength. A one-word substitution keeps the fix small and easy to check against the port creation code later in the file. That code should place the nozzles for ports 4 and 5 with the same X expression, and I still need to confirm it does, so insulation and nozzle agree.

The second problem is in the physical outputs. Port 1 is created with CreatePipeNozzleWithLength. The comment says its length spans seat 1 to seat 2 plus both depths, so one nozzle graphic draws the straight run. The code adds depth, probably port 1's depth from an earlier GetPipingPortData call, and depth3. Port 3 is not an end of that run; port 2 is. If port 2 and port 3 have different end preparations or sizes, the run is wrong.

To fix that I need port 2's depth at this point. The shared variables pipeDiam, flangeThick, flangeDiam, cptOffset and depth are still used in the same call for port 1's position, through cptOffset. Overwriting them would corrupt port 1's placement. So I fetch port 2's data into separate locals with GetPipingPortData(2, …) and use that depth in the length. The position and direction of port 1 stay unchanged. The other port 2 values I fetch are not needed for the length. Port 2's own creation just below probably fetches or already has what it needs, and I will check that it does not rely on the depth3 variable in a way that should change too.

Edge cases: when flangeThick is zero the insulation cylinders are skipped, as before, so plain-end ports are unaffected. When parFace1toCenter equals parFace3toCenter, or depth2 equals depth3, both fixes produce the same geometry as today. That is probably why the errors went unnoticed on symmetric catalogue entries.

A test should build the part with different face-1 and face-3 dimensions and flanged ports 4 and 5. It should assert that the insulation cylinders' X coordinate equals parOutOffsetPort1 minus parFace1toCenter. A second case should give ports 2 and 3 different socket depths and check that the port 1 nozzle length equals parSeat1toSeat2 plus port 1's depth plus port 2's depth. That pins the run end to port 2 regardless of port 3's end preparation.